Pickups dropped when a player is disabled land at whole-number positions instead of where they should be, up to half a unit off. Drop locations should reach clients at their actual fractional positions and be read the same regardless of the machine's regional settings.

Right now the server in ServerCallbacks builds three drop points around the player and formats them with CultureInfo.InvariantCulture. Before formatting, it rounds every coordinate with Mathf.Round. The rounding exists only because the client handler reads the numbers with a plain float.Parse. That call follows the current culture, so a decimal point could be misread on a machine that uses a comma separator. Rounding hides that problem, but it costs precision. The real fix belongs on the reading side. The client should parse each of the nine numbers with the invariant culture. The server can then send p.x, p.y and p.z unrounded, and I update the comment to say the values are written as the handler reads them.

Both sides must change together. Dropping the rounding alone would break clients in comma-decimal cultures. Invariant formatting never emits a comma inside a number, so the comma-joined triples stay splittable. I still need to confirm how the client splits the parentheses and commas. Negative values and any exponent form should parse under the invariant defaults, probably. A test should run under a comma-decimal culture and check that fractional coordinates come back intact.